The shop script keeps the reward rolled from a box in a field called just `h`. It is hard to follow: `h` is set in several places where a box is opened, shown as minutes or as a percentage, and then applied to a stat when the player accepts. A reader has to trace every use to learn what it means. The field should have a name that says it is the pending box bonus, with the comments matching. Nothing about the game should change: same rolls, same text, same caps and prices.

Today `h` is a plain private int on the class. Every box-opening path sets it to `Random.Range(10, 20)`: the per-shop branches keyed on `shopNow`, the paid purchases that first subtract `PriceCompTime`, `PricePDMTime`, `PriceGDProcent` or `PricePDMProcent` from `Home.score`, and a later block that rolls again for the current shop. For shops 1 and 2 the label shows `h * 60 / 100 + " min"`. For shops 3 and 4 it shows `"+" + h + "%"`. `Accept1` later adds `h` to `NowCompTime`, `NowPDMTime`, `NowProcentGameDev` or `NowProcentPDM`. If the sum would go over the matching cap, it takes the else branch instead.

The trouble is only the name. A single letter gives no clue that the value lives between two user actions, the roll and the accept, and the doc comments have to spell out "stored in h" to make up for it. Reading `Accept1` alone, `NowCompTime + h <= MaxTimeComp` says nothing. I'm renaming it to `boxBonus`, since that is exactly what it holds: the bonus from the currently opened box, not yet applied.

I thought about turning it into a local, but it can't be one. The roll and the application happen in different methods, so the value has to live on the instance. I also thought about one field per shop. Only one box is pending at a time, though, and `shopNow` already picks which stat it goes to, so one field is still right. The rename leaves the structure alone and just makes it readable. Merging the repeated per-shop branches would be a separate job, and it would risk changing behaviour, which I want to avoid here.

What else has to change: every read and write of the field in this class, which covers all the rolls, all the label strings and all four branches of `Accept1`. The comments change too. The note on the 10-to-19 range should say the value is stored in `boxBonus`. The `Accept1` summary should name `boxBonus`, and its worked example (290 + 15 against a cap of 300 gives 300) stays. The field has no access modifier, so it is private, and nothing outside the class can use it. It is a plain private int with no serialization attribute, so I expect no scene or prefab data tied to the old name, but a quick look in the editor wouldn't hurt. I'm giving the single-letter `w` in the `Office` script the same treatment (it becomes `randWorker`), so both random-roll fields read the same way.

Edge cases are only about keeping behaviour the same. The integer division in the minutes label must stay untouched: a roll of 10 still shows 6 min and 19 still shows 11 min. The percent label still shows the raw roll. The clamp comparison keeps its `<=`, so a sum exactly at the cap is still added directly. I'll compile afterwards to be sure no stray `h` is left, since a leftover would fail to build rather than quietly misbehave.

A test should pin down that the behaviour doesn't change. For each `shopNow` value 1 to 4, check that opening a box produces a value from 10 to 19, that the label format is right, and that `Accept1` adds the value when under the cap and takes the capped branch when over, as in the 290 + 15 against 300 example.